In the rating list, a row whose position falls outside every echelon still shows the reward container, even though there is no reward to display. Rows without an echelon should hide the reward area entirely so that no misleading or leftover reward visuals appear.

Right now `Init` looks up `cur_echelon` through `EchelonsDataHelper.GetEchelonByPosition` and then always calls `RewardContainer.gameObject.SetActive(true)`. It only calls `SetEchelonReward` when `cur_echelon` is non-null, and that method is what hides the container again when the echelon has no reward. So when there is no echelon at all, nothing ever hides the container, and it stays visible. The comment above the lookup even describes this as the expected state. Because rating elements are probably reused across refreshes, a row could also keep showing reward children that were configured for an earlier position.

The simplest fix is to make the initial activation depend on `cur_echelon != null`. A row with an echelon behaves exactly as before, and `SetEchelonReward` still decides whether to hide the container. A row without one is hidden right away. I could add an else branch, but a single conditional SetActive is clearer. The comments need updating to match. A test should check that a position with no echelon leaves the container inactive, including when the row was active before, and that an echelon with a reward still shows it.